The severity values that importers pass to `Messages.Handle` use all-caps spelling, such as `Messages.Type.WARNING`. That clashes with ordinary .NET naming and with the rest of the public API. Anyone writing a message handler, or reporting their own diagnostics, has to use the odd spelling. The warning level should be spelled `Messages.Type.Warning`, and every IFC entity importer, in both the Ifc2x3 and Ifc4 namespaces, should report parse failures at that level. The solution has to build cleanly afterward. The warning text, the fallback values and the success flags must stay exactly as they are.

Right now each entity importer tries to parse each attribute with `ImportIO.TryFromIfcString` or `TrySelectFromIfcString`. When parsing fails, it clears a local flag, which is `allOk` here and `ok`, `parseOk` or `success` elsewhere. It then calls `Messages.Handle(Messages.Type.WARNING, ...)` with a text like "IfcAlarmType #id : Cannot parse Entry<IfcId> from ...". Finally it sets a fallback. Scalar references fall back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, enums fall back to their `NULL` member, and collections fall back to an entry holding `ImportIO.EmptyIfcIdCollection`. In this file that pattern repeats for every attribute, from `ownerHistory_2` through `predefinedType_10`.

The severity member is being renamed to `Warning` to follow .NET naming. Once that happens, every call site that still says `WARNING` stops compiling. So the work is mostly mechanical. I replace the severity argument and leave everything else in each call alone: the entity name, the quoted `Entry<...>` type, the appended raw string, and the fallback assignment after it.

I could keep `WARNING` as an `[Obsolete]` alias with the same underlying value. That would let call sites move over gradually. But it leaves two spellings in the public enum, and `ToString` would render an alias unpredictably. There are a great many uniform call sites across these importers, so converting them all in one go is simpler and leaves a single name. I'm not adding a `using` alias or a wrapper either, because that would just hide the same inconsistency.

There are a few spots to watch. Some files qualify the call fully as `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)`, and a plain search on `Messages.Type.WARNING` still catches those. Brace placement and indentation differ between files (tabs in some, spaces in others). Inline declarations like `out Entry<IfcId> ownerHistory_2` also vary, so I should edit the token in place rather than reformat. The other severity members probably share the all-caps style and may need the same rename. I'll check the enum before deciding whether to include them now.

Other code may switch on the severity or turn it into a string. Any of that, such as log output, filters or tests that compare against "WARNING", will see "Warning" after the rename. I still need to search for those uses and for any persisted or compared string form before I consider this finished. The definition of `Messages.Type` itself changes alongside these call sites. Every importer file in both namespaces has to be covered so the build succeeds as a whole.

For tests, a successful build is the main guard. Beyond that, one test should feed an importer a malformed attribute, for instance a non-reference where an `IfcId` entry is expected. It should assert three things: `Messages.Handle` receives `Messages.Type.Warning`, the message text is unchanged, and the attribute falls back to the null entry. A second test should use a malformed collection attribute and check that it falls back to the shared empty collection rather than null. Both tests should also confirm that the importer's overall success flag still ends up false.